Taps and clicks on objects are sometimes ignored, because the tapped object is only picked during physics steps. A press lasts a single frame, and some frames run no fixed step. Every tap should register, and scripts that check the selection during physics steps should keep working.

Right now FixedUpdate in Gadget does the picking. It checks Input.GetMouseButtonDown(0), or a first touch whose phase is Began or Moved, then raycasts from the main camera through the tap position and stores the hit collider's object in selectedGameObject, clearing it first. Input state like GetMouseButtonDown is refreshed per rendered frame, not per fixed step. When the frame rate is higher than the fixed rate, some frames run no FixedUpdate at all, and a press that lands in one of them never gets picked.

I'll move the picking into its own method and call it from a new Update as well as from FixedUpdate. I'm not moving it to Update alone, because other scripts probably read selectedGameObject during their own fixed steps (EnemyBehaviour, by the look of it), and keeping the call in FixedUpdate keeps that timing. If one frame runs both calls, the pick simply repeats the same raycast. One side effect: because the selection is cleared before every raycast, a pick that misses will wipe out an earlier hit from a previous tap. The rest of FixedUpdate, with RestFlag and SwitchCount, stays as it is. A test should send a single-frame click while fixed steps are skipped, then check that selectedGameObject gets set.